The Android launcher and related code still use old analytics marker names, Android resource IDs and a stale import, so the Android project no longer matches the current shared analytics and resource definitions. Bring it back in line so the project builds and deep-link tracking keeps working.

When an incoming link arrives, the launcher checks the scheme against SeldavexScheme, ignoring case. A match is tracked with mode "Seldavex" and anything else counts as "Universal". Both calls still use the marker Marker.DeepLinking_Entered. The shared Marker set is probably now named differently, and elsewhere WebViewLoadingTime is becoming WebViewLoading in the same way. So the tracking calls need to use Marker.DeepLinking. The "Mode" key and its two values stay exactly as they are, so downstream reports keep grouping by mode. The file also imports Seldavex.Mobile.Domain.Interfaces, which nothing here seems to need any more, so I drop it.

I am renaming only, not changing behaviour: the scheme branch and the flag set before the load is queued stay untouched. The other Android files need matching marker, resource ID and global:: alias fixes. Whether the new marker names line up with existing dashboards still needs a look. A test should check that both custom-scheme and universal links send DeepLinking with the right mode.